The LoginViewModel constructor has a parameter named inProgessView, which is a typo for "inProgress". The misspelling shows up in the Guard null check, in the nameof text that check reports when it fails, and in the body where the view gets assigned. The parameter should be spelled correctly everywhere so the code reads cleanly and any argument-null message names the parameter properly.

The constructor takes an InProgressView called inProgessView. It guards it with Guard.Requires.NotNull(inProgessView, nameof(inProgessView)), so the misspelled name is probably what ends up in the exception text when the view is null. It then assigns it to the InProgressView property and sets that property's DataContext to this. In the branch that logs in straight away, it sets MainContent to the same parameter before calling LoginCommand.Execute. The fix is a plain rename to inProgressView in all four places.

The property is already called InProgressView, so the corrected parameter differs from it only by the case of the first letter. C# tells the two apart, and each use refers to the one meant. The only behaviour change is the parameter name reported in the null-argument exception. Dependency injection that resolves by type is not affected. Anything that passes this argument by name, or any test that checks the parameter name in the null-argument exception, would need updating, and I still have to search the project for that. The only thing a test can usefully pin down is that passing null for this view throws with the parameter name inProgressView.